The blocking methods on the surveys API take an operationIndex argument, but it has no effect. GetSystemSurveysByIdInfo, GetSystemSurveysInfo and GetSystemSurveysInfoCount all accept operationIndex and then call their WithHttpInfo counterparts without it. The request therefore always runs with the default index, whatever the caller passes. The blocking forms should honour the caller's operationIndex the same way the WithHttpInfo forms do. Callers should not have to switch to the WithHttpInfo form just to get the index through. The same gap exists in the other generated API classes, and they should be made consistent.

Each blocking wrapper in this class has a signature ending in int operationIndex = 0. It calls the matching WithHttpInfo method and returns localVarResponse.Data. The forwarded argument list stops at pageId. Because the WithHttpInfo methods probably declare operationIndex with a default of 0 as well, the call compiles and silently uses 0. Whatever operationIndex does inside the WithHttpInfo path, probably selecting the operation entry on the request options, is never driven by the blocking caller. The parameter looks configurable and is not.

The fix is to pass operationIndex through as the last argument in GetSystemSurveysByIdInfo, GetSystemSurveysInfo and GetSystemSurveysInfoCount. I could drop the parameter from the blocking signatures instead. That would break the public surface, though, and it would disagree with the WithHttpInfo forms, which already accept it. Forwarding is the smaller and more honest change. The default stays 0, so existing callers who never pass it see identical behaviour. The comments about returning only Data remain accurate.

The same omission appears across the other API classes: finance GL account mapped types, in/out types, locales, countries, on-hand serial numbers and more. I'm applying the same one-argument fix in each. I should also check whether the async wrappers forward operationIndex to their WithHttpInfoAsync counterparts, since that probably needs a look too. A test should call a blocking method with a non-zero operationIndex and assert that the WithHttpInfo path, or the request options it builds, sees that value rather than 0. A second case should confirm that omitting the argument still yields 0.